When a value string holds several lines, the search-text helper discards v_max_suchtext even when a maximum length (v_max_laenge) is set, so the caller's search text is lost. Separately, the folder-browse and save-file dialogs are never released after use. Both should be fixed so search text survives and dialog resources are freed.

The routine splits v_werte_string on "\r\n" into v_texte and then clears v_max_suchtext whenever the split yields more than one piece. That reset fits only the case where no maximum length is in play. When v_max_laenge is nonzero, the existing search text is probably still meant to be honoured, and blanking it throws away the caller's value. I'll narrow the condition so the reset happens only for multi-line input with v_max_laenge equal to 0. Single-line input keeps behaving as it does now. A test should cover multi-line input both with and without a max length, and check whether v_max_suchtext is kept.

Both dialog helpers create a dialog and then just let it go. In the folder case I'll dispose v_folder_dlg after the selection and message-box branch, guarded by a null check. The save-file dialog gets disposed after FileName has been read into v_rückgabe and p_letzter_ordner. A using block would be tidier, but disposing explicitly keeps the existing control flow untouched. I still need to confirm that v_folder_dlg is assigned on every path that reaches that point.